Converting a video can silently produce a wrong or missing result. If a file with the target name already exists in "converted media", ffmpeg waits for an overwrite answer that its hidden window can never get. If ffmpeg fails, for example because the source is missing, nothing tells the user and the window stays open. If the user cancels, the partial output is still renamed as if it were a finished video. When renaming the output fails, the error is dropped. Conversions should replace old outputs, report failures and close, and discard cut-short output on cancel.

Today DoWork builds the ffmpeg arguments as "-i", the short-path source, and the short-path target name plus the extension. It starts the process with a hidden window and blocks on WaitForExit. After that it only closes the process. It never sets e.Cancel and never looks at ExitCode. So whether ffmpeg finished, failed, or was killed by cancel(), the completed handler lands in the normal branch. That branch copies the short-named file to the long original name and deletes the short one, and any exception from that step is caught and ignored. The Cancelled branch, with its converterProcess.Kill(), is never reached. The method's own comment already says this.

The hang on an existing output comes from ffmpeg asking whether to overwrite. The window is hidden, so the question can never be answered. Rather than checking for and deleting the old output myself before starting, I'll pass "-y" first so ffmpeg overwrites it. The rename step already overwrites with its copy, so this matches what the rest of the flow assumes.

After WaitForExit I'll set e.Cancel from worker.CancellationPending. That lets the completed handler tell a cancel apart from a finish. I still need to check that cancel() calls CancelAsync on the worker and that the worker supports cancellation; otherwise the flag never turns on. If the run was not cancelled and ExitCode is non-zero, I'll throw an exception whose message starts "The conversion failed" and includes the code. The BackgroundWorker then hands it to the handler as e.Error. In the Error branch, after showing the message, I'll also close frmConverter, so a failed conversion doesn't leave the progress window hanging.

In the Cancelled branch I'll keep the Kill but wrap it in a try/catch. The process has usually exited already, and DoWork has closed it, so Kill would throw. Then I'll delete the short-named target in the program directory, rebuilding the path the same way DoWork does. File.Delete on a file that does not exist doesn't throw, so a cancel that happens before ffmpeg writes anything is fine. In the normal branch I'll keep the copy-and-delete but show the caught exception's message instead of swallowing it, and update the comment to match. The summary on cancel() also changes: a killed conversion now ends as cancelled.

Tests should pin down four things. First, a conversion succeeds when a file with the output name already exists beforehand. Second, the ffmpeg command line starts with "-y" and then "-i". Third, converting a nonexistent source shows a message box containing "The conversion failed" and the window then closes. Fourth, closing the progress window mid-conversion both ends ffmpeg and leaves no long.mp4 behind in "converted media".